When a skillset drops out of the real-time stream, the statistics table can remove the wrong row. If skillset "1" leaves while skillset "10" is still listed, the "10" row may vanish and the stale "1" row stays. Each departed id should remove exactly its own row, and stopping RTD should still leave the table empty.

In the housekeeping handler, the delete branch for a StatTransaction looks up the row with statListView.FindItemWithText(st.getId()). That call matches by prefix, so the id "1" can hit "10" when "10" sits above it in the table. The update branch already does an exact, column‑0‑only search with FindItemWithText(id, false, 0, false), and delete should use the same form. Both branches also return when no row matches. That abandons whatever is still queued until the next tick, so a missing row should only break out of the switch. The queue dequeues should also take a lock, because the reader thread fills those queues.

The existing test is the natural place to pin this down. I will seed the stand‑in server with "10" first, then "1" and "2", so a prefix search from row 0 would reach "10" before "1". Next I restart the server with only "10" and "2", which should probably stream a delete for "1". I then tick dispatcherTimer_HouseKeep until the count drops to 2, with the loop bounded, and assert the remaining texts are exactly "10" and "2" in order. The shutdown check stays at the end, and the test name covers both parts.